Several helpers take an XmlNodeCM but first cast it to XmlElementCM just to reach its OwnerDocument. The cast adds noise, and it breaks when the node is not an element. Passing any node should just work, so these casts should go.

In this file, GetNode's anchor-ref branch reaches OwnerDocument through ((XmlElementCM)node) before calling FindAnchor. The helper that collects anchors referenced from a node does the same before calling GetAnchorsReferencedFrom. The other helpers already follow the same pattern. In one place a comment says outright that startNode "must be an element: the cast fails for other node types." I plan to read OwnerDocument straight off XmlNodeCM. That probably depends on the node type exposing OwnerDocument, and Name too for the other call sites, with the same typed result. I still need to check that XmlNodeCM's OwnerDocument returns the CM document type and not a plain XmlDocument. Otherwise GetAnchorsReferencedFrom and FindAnchor won't resolve.

Elsewhere the sibling files drop the matching casts: on ParentNode, on ChildNodes[...], on Name, and the (string)null arguments. The bare null arguments only compile once overload resolution is unambiguous. For elements the behaviour should stay the same. A test should check that GetNode with an anchor-ref still resolves through FindAnchor. It should also call these helpers on a non-element node and confirm they no longer throw InvalidCastException.